In AnimationController, the two loops that advance each animation track's current key (one forward, one backward) use a loop index called `_animRun`. That is nearly identical to the array it indexes, `m_AnimRun`, so expressions like `m_AnimRun[_animRun].m_CurrentFrame` are hard to read and easy to mistype. Rename the index so it clearly reads as a position, separate from the array it walks. Nothing about playback should change: key stepping, the `changed` flag, and the step back to the last key reached must all behave exactly as they do now.

Both branches loop over `m_AnimRun` with an index named `_animRun`. The forward branch keeps stepping a track's `m_CurrentFrame` through `m_FramePool` via `m_KeyRight` while `m_AnimPosition >= m_Time` and the key is not `AnimInfo.NULL_KEY`. The backward branch does the same via `m_KeyLeft` while `m_AnimPosition < m_Time`. Each records `_previousKey` as it goes, sets `changed` on every step, and after the loop puts `m_CurrentFrame` back to `_previousKey`. As the comment says, this lets a large deltaTime skip straight to the last key reached.

The logic is fine. The problem is the name. `_animRun` differs from `m_AnimRun` only by prefix and case, and each loop body uses it many times, sometimes nested as `m_FramePool[m_AnimRun[_animRun].m_CurrentFrame]`. A reader has to look twice to tell the index from the array, and a slip between them could still compile in places. I'll rename it `_curveIdx`. Each element of `m_AnimRun` probably tracks one animated curve, so "curve" says what it is and "Idx" marks it as a position. I'm keeping the leading underscore because other locals here, such as `_previousKey`, use it too.

A plain `i` would be shorter but tells the reader nothing, and the nested indexing already makes these lines dense. Changing `m_AnimRun` itself would reach further than these loops, since it is a field other code may use. That wider rename would need its own check, so I'm leaving the field alone and only touching the locals.

Nothing else in this file has to change. The new name lives only inside each for-loop, so it cannot clash with anything outside. Inside each loop I must replace every use at once: the loop header, the `_previousKey` setup, the while condition, the body, and the final write. One missed use would not compile, so the compiler will catch anything I leave out. Because both branches are almost mirror images, I'll compare them side by side when I'm done. I will not touch the comparisons (`>=` going forward, `<` going back) or the choice of `m_KeyRight` versus `m_KeyLeft`.

Since behaviour should not change, the useful tests are the existing ones for key advancement, if there are any. They should check a few things in both directions: a small step that crosses one key, a large deltaTime that crosses several keys and lands on the last one reached, reaching `NULL_KEY` at either end of a track, and `changed` staying false when no key is crossed. Those should pass unchanged.